The prop scripts (Ground, Plane, Bird, Dragon and others) reach UIGameManager, SoundManager and ItemPack through a singleton accessor named Singleton1 rather than the plain Singleton. Every prop should go through one consistently named accessor so the level scripts read the same and stay easy to maintain.

Ground.Action handles the branch where "ShouHuo" is active. It clears isGameStart on the UIGameManager instance, pauses scene.currentTweener, and hides the player, all through Singleton1<UIGameManager>.Instance. The other prop scripts use the same form for UIGameManager, for SoundManager in WeatherChange, and for ItemPack in GongRen. This is a naming cleanup and not a behaviour fix. I switch every call site to Singleton<T>.Instance and keep the same members and the same order of calls. The existing comment about currentTweener not being null still holds; I add no null check here because doing so would change behaviour.

The rename touches every prop file, and I still need to confirm that a Singleton<T> base exists with the same Instance semantics as Singleton1. That includes the null check on SoundManager.Instance in WeatherChange. I also need to confirm that the manager classes derive from it, and check the files not listed here for leftover Singleton1 uses. The main test is a clean compile with no Singleton1 references left. After that I play through a level to confirm the input lock still toggles as before.